The browse tests do not yet cover dropping a font file onto the folder tree, or collapsing the whole tree from the folder context menu. A file dropped there should open its containing folder, list the file and expand that folder. Collapse All should select the root and collapse it. Both should be pinned so that later changes cannot quietly break them.

I want a UI test that drives the drop handler the same way Explorer would. The test copies a font into a scratch folder with TestFonts and adds a subfolder so that the node has something to expand. It then starts MainForm with ExpandSelect turned on, so the selected folder should expand. The handler tvDirs_DragDrop is private, so I call it through CallPrivate, passing a DataObject with a FileDrop array that holds the font's full path. After the drop, the selected node's text should be the folder name, lstFiles should hold exactly "min.ttf", and the node should be expanded.

Next I click cmnuDirCollapseAll. The test checks that the selection moves to Nodes(0) and that the root is collapsed. Everything runs inside OnUI so the control calls happen on the form's thread. If this fails, the likely causes are the drop path not resolving to the file's folder, or the collapse leaving a child node selected. I also need to confirm that the Harness dialog helper records failing answers rather than hanging the test.